Some local variable names in this database helper class are cryptic. Examples are the single letters `a`, `i` and `ik` in the version-string builder, `hatamsi` in `indexleriOlustur`, and a throwaway `Ext` in a scalar read. They make the code hard to follow. I want clearer, descriptive names and a slightly tidier read path. Behaviour must stay exactly the same, including the version string format and error-message handling.

The version builder walks `tablolar` and sums field, index and initial-record counts into `a`, `i` and `ik`. It then concatenates them as "dbv" + table count + "-" + fields.indexes.records. The name `i` looks like a loop counter, which is misleading. I'll rename the three to `alanSayisi`, `indexSayisi` and `kayitSayisi` so each says what it counts. The output string keeps the same order and the same dot separators. In `indexleriOlustur`, `hatamsi` saves `this.Hata` before index creation and restores it afterwards, so failures there don't overwrite the earlier error. `oncekiHata` states that intent directly. In the reader loop, `Ext` is parsed and then immediately returned. Returning the parsed value inline is equivalent, and the -1 fallback when no row is read stays as it is.

These are all local names, so nothing outside these methods needs to change. I'm not touching the odd `while` that returns on its first iteration, because turning it into an `if` gains nothing for this cleanup. A test should check that the version string for a known table set is unchanged. It should also check that `Hata` after `indexleriOlustur` matches its value before the call. Finally, the scalar read should still return the first column as an int, or -1 when there are no rows.